The LaTeX-style expression parser spells its operator bindings and parse modes as bare numbers: 80, 60, 50, 40 and 9 for bindings, and 0, 1, 2 and 3 for modes. Comments echo those numbers, and mode masks such as "1 | mode & 2" rely on the reader knowing C# operator precedence. This makes the grammar hard to review and easy to break when a level is tuned in one place but not another. The wanted outcome is parsing code and comments that say what each binding and mode means, with every parse result and error exactly as it is today.

The parser builds nodes with a numeric binding strength and calls binary with a level and a mode. Atoms such as symbols, numbers and user calls get 80. The "^" power gets 60. The "@~" bitwise prefix gets 50. Division and the bare-operand level get 40. Every other BITS symbol gets 9. LOGIC is already a named level, but the mode next to it in calls like binary(LOGIC, 0) is not. Modes behave as bit flags: 1 means a compact bare operand, 2 means the body of an integral that ends in a differential, and 3 means both. The sum and product body uses mode & 3, and the bare operands of function application and log use 1 | mode & 2.

The code works, but the numbers are doing the job of names. Nothing ties the 40 for a division in fraction to the 40 used to read a bare function operand. A reader of "1 | mode & 2" has to remember that & binds tighter than |. The doc comments make this worse by saying "binding-60 power" and "binding-40 division". I want each value to appear once, under a name, and every use site to point at that name.

So I'll use named constants: ATOM, POWER, SIGN, PRODUCT and BIT for the bindings, and NORMAL, COMPACT and DIFFERENTIAL for the modes. I still need to check where LOGIC is declared. The new names belong beside it, with exactly the current values: 80, 60, 50, 40 and 9, then 0, 1 and 2. If any of these names already exist with other values, the refactor would quietly change precedence, so I have to check that first. I'm not switching to an enum. binary, node and Op all take plain ints and compare bindings arithmetically, and an enum would force casts everywhere for no gain. The comments get reworded to use the same names, so they can't drift from the code again.

The mode expressions are where the edge cases are. mode & 3 becomes mode & (COMPACT | DIFFERENTIAL), which equals 3 only if the flags stay at 1 and 2. COMPACT | mode & DIFFERENTIAL keeps its old meaning because & still binds first. I'll leave that expression unparenthesised as it is, and the new comment says plainly that only the DIFFERENTIAL bit of mode is kept. Two small cleanups come along with this. In the structural comparison loop, ((object) x)==(object) y becomes x==y. That is only the same thing if Node does not overload operator==, so I need to confirm that before relying on it. In the other file, LaTeXUtils calls greekSymbol without qualifying it with its own class name, which does not change behaviour.

Nothing outside these call sites should need to change. Node, Op, combine and call keep their signatures, and Failure still carries the same Error values at the same positions. All the throw paths stay the same: AMBIGUOUS_NOTATION after a user function name, INVALID_SYNTAX for a wrong BITS operand count, and RESOURCE_LIMIT on cancellation.

Tests should pin the parse trees down exactly, including binding values, not only evaluation results. The cases to cover are a unary "@~" with binding 50 and a binary BITS operator with binding 9, plus a user call with binding 80 and a rejected "^" after one. Also needed are a head with ^{-1} that switches to its inverse, one with ^2 that wraps the call in a 60 power, and a compact bare operand such as a function applied to a product. The rest of the list is \log_2 turning into log2, a sum body read with mode & 3, an integral whose body stops at the differential, \frac becoming either der, dern or a 40 division, and cases with an otherwise row whose condition is the number 1. Structural equality should still treat a node compared with itself as equal.